The pract4 form's selection handlers are harder to read than they need to be. The message-box calls pass arguments that only restate the defaults. The ListBox2 loop uses a precomputed inclusive upper bound and wraps each item in a runtime helper call. This is code that students read as an example, so it should read like ordinary hand-written C#. Behaviour must stay exactly the same.

Right now ComboBox1_SelectedIndexChanged and ListBox1_SelectedIndexChanged call Interaction.MsgBox with MsgBoxStyle.OkOnly and a null title. As I understand the Microsoft.VisualBasic API, those are the values MsgBox uses when the arguments are left out, so I can pass only the prompt and the dialog should not change. ListBox2_SelectedIndexChanged stores SelectedItems.Count - 1 in num2 and loops while i <= num2. It also passes each item through RuntimeHelpers.GetObjectValue before Console.WriteLine. I'll loop with i < SelectedItems.Count, which covers the same indices, including zero passes when nothing is selected. I'll pass the item straight to Console.WriteLine.

GetObjectValue only copies boxed value types, and ListBox items are written out through ToString either way, so the output should be identical. With that call gone, nothing uses System.Runtime.CompilerServices and the using can go. I'm keeping the index-based for loop rather than switching to foreach, to keep the change small. A quick manual check covers it: the two message boxes still show the same text with an OK button, and selecting several ListBox2 items still writes each one to the console.